Two problems in the AP configuration tab. First, after a successful sub-AP push the SSID password box is cleared so the secret does not stay on screen. If I then push again or save the form without retyping, the empty box is written back and the VAP's password is wiped. Clearing the screen should not change the stored password.

Second, batch reboot asks me to type the device count from the loaded sub-AP list. If I change the AC serial number after loading, it still confirms against the other controller's list. It should refuse until the list for the current AC is loaded.

The record builder that turns the form into a VAP entry takes Password straight from ApSsidPasswordBox.Password. After a successful push, the handler sets that box to string.Empty on purpose. The comment there says the working copy still holds the value, but the next read of the form ignores this. It takes the empty box as the new password and overwrites the working copy. So the empty box means "hidden after push" and also "user wants empty", and the code cannot tell them apart.

I'll keep a flag, _pushedPasswordCleared. It is set to true right where the box is blanked after a push and reset to false wherever a VAP is loaded into the form, next to ApSsidPasswordBox.Password = vap.Password. When the builder sees the flag set and an empty box, it takes the password from GetOrCreateVap(radio, _currentVapIndex) instead. If the user types anything, the length is nonzero and the typed value wins. I'm not clearing the flag on keystrokes. A user who types and then deletes back to empty still keeps the stored password. Right after a push I think that is the safer reading. The catch is that the only way to blank a password after a push is to reload the VAP first. Someone should look at open-network encode modes later.

For batch reboot, _subAps is replaced only when a list loads, and nothing records which AC it belongs to. I'll store _subApsAcSn on the success path, next to _subAps = list.Aps.ToList(). The reboot guard will then refuse when the list is empty or when its SN differs from the current trimmed acSn, using the existing message. TryGetAcSn trims, so both sides compare the same form. If a load for a new SN fails, the old list stays tagged with the old SN, so the guard still refuses. That is the behaviour I want.

Tests should cover four cases. Push, then rebuild with an empty box, and the stored password survives. Push, then type a new password, and it is used. Loading another VAP resets the flag. Batch reboot is refused after changing the AC SN without reloading, and allowed once that AC's list is loaded.